The colorizer mishandles two common inputs. A string literal that opens the input, such as an empty "" at the very start, fails instead of being coloured. In VB mode, keywords such as End in "End Function" are not always coloured, although VB ignores case. Both should colour correctly, and the tests should pin this down.

For a closing double quote inside a normal string, the tokenizer checks whether it is escaped with `initialCode[i - 2] != '\\' && initialCode[i - 1] == '\\'`. When the quote sits at index 1, as in `"" + s;`, `i - 2` is -1 and the lookup throws before the backslash test runs. The single-quote branch has the same shape. Flipping the operands so `initialCode[i - 1] == '\\'` is checked first lets `&&` short-circuit. If the previous character is not a backslash, the earlier index is never read. A real escape needs a prior opening quote, so `i - 2` is in range whenever it is reached. I prefer this to adding an explicit bounds check.

The VB keyword lookup compares with `t == detectedWord`. VB is case-insensitive, and the list's casing probably does not match every spelling, so End can be missed. Both lookup sites should use an ordinal ignore-case comparison. In the tests I extend the VB case with "End Function" and keep the check that `using` stays plain. I also assert that `"" + s;` produces `&quot;&quot;` in the string colour. Separately, the Convert button has to be re-enabled when conversion throws.